Pressing the new-letters button mid-round does not really start a fresh puzzle. The old tiles, hidden words, found words and word count stay behind, so the board, the counter and the results list no longer match the new word. The new letters should replace the old puzzle completely. The score, the timer and the bots should keep running.

Right now newLetters only gathers the tiles back with HarfleriTopla, picks a new word with ChooseWordtoAsk and calls SetLetters. The old letter boxes in boxArr are never destroyed. The lists in AllWords and FoundWords keep the previous puzzle's entries, and TotalWordCount keeps growing, because GetTotalCountOfAllWords adds to it without resetting it. The hidden-word strip is also never rebuilt. To fix this I destroy the old boxes, clear each AllWords list and FoundWords, and zero TotalWordCount before choosing the word. After that I follow the same steps as the round's start: shuffle the letters unless IsTutorial, run StartWithAnimation, and call CreateClosedWords. CreateClosedWords also has to change. It must destroy the existing ClosedWord objects and move its strip back to x = 0, because MoveRight and MoveLeft assume the layout starts there.

I leave score, time and bots alone on purpose. The test should start a round, find a word, request new letters, and then check several things. The seed must differ from the old one, and the visible tiles must spell it. The live closed words must match AllWords, and the counter must read "0 / N". A found word must score and reveal its slot. The results list should show only the new puzzle's words.